The PIN unlock dialog shows "Remaining attempts: N / 5", but the 5 is hard-coded text and is not taken from the PIN service. If the service's attempt limit ever changes, the dialog will show a wrong total and confuse users. The displayed total should always match the limit the service actually enforces.

Right now the refresh method reads `_pinService.RemainingAttempts` into a local called `attempts`. It uses that value to decide `maxedOut` and to build `AttemptsText`. The remaining count comes from the service, but the denominator is a literal "/ 5", and a comment even admits that it is not read from the service. The limit should be stated in one place. I will have `SecurityPinService` expose its maximum as a public constant, `MaxAttempts`, and interpolate that into the text. I'm choosing a constant rather than a per-instance property because the limit is probably fixed for the service. The service's own counting should probably use the same constant, so that needs a look.

While I'm here, I'll rename `attempts` to `remainingAttempts` so it can't be confused with the maximum. I'll also drop the unused `System.Windows.Controls` import. The `maxedOut` check on zero and the enable/disable logic for the block stay as they are. A test should check that the text's total equals the service's maximum.